The library tests assume a book's download has finished by the time the tap that starts it returns, and the CD and content-picker tests assume the next page appears at once. The app actually finishes these after delays of its own, so the tests break or only pass by luck. The Wi-Fi-loss test also races the downloader's own threads. No test covers tapping a book with no network at all, or checks that the CD goes on playing when moving to the next unit. The tests should wait for what the app really does and cover both missing cases.

Today most of these tests read the screen returned by `app.Tap` on the book and assert `[open.png] | 体验课低段` straight away. The same goes for the CD picker's `确定`, the class menu's `tap: 下载书籍`, and the `[继续]` answer after Wi-Fi is lost. That only works if the download and the navigation finish inside the tap. The app completes them later: downloads run off the UI thread, and the content picker opens the CD only after the reader closes and the screen turns back, about half a second. A single read of the screen can't be relied on. I'll add a `WaitFor` helper. It reads the screen with `app.Wait(0)`, then keeps calling `app.Wait(100)` until the text appears or ten seconds pass, and returns the last screen either way. The assertion that follows then fails with a readable screen dump rather than a timeout exception.

Several tests repeat the same steps: publish `Trial` with units 670 and 671, open the library, tap the book, then tap it again, pick a unit and confirm. Now that each download needs a wait, I'll fold the first part into `DownloadTrialBook`, which waits for `[open.png]`. The second part goes into `OpenUnit`, with an optional content entry such as `课本CD音频` tapped through `TapInner`. That keeps the waiting in one place, so no test can forget it.

The old network test only switched to Cellular. I want it to cover having no network as well. For that, `SetNetwork` and `SetNetworkNow` must take the access level as a parameter, not hard-code `"Internet"`, so I can pass `"None"`. With no network, the test should see the toast `失去网络连接`, and tapping the book should bring up `没有网络连接`. After dismissing that and going back to Internet on Cellular, the test follows the existing confirm-or-cancel path. I'll rename the test to match. The extra brace block inside `SetNetworkNow` serves no purpose, so I'll flatten it.

The Wi-Fi-loss helper currently spins on `FileDownloader.Current.DownloadingItems`. Between spins it runs the looper until idle, and it catches `InvalidOperationException` because the task map is filled off the UI thread. That is both racy and imprecise. It may see the e-book only after it is well under way, or read a map that is being changed. Instead I'll find the e-book's entry in the static `LoadedResourceItems` of `LibraryPageViewModelBase` through reflection. I'll listen for its `DownloadInfo` to receive a `DownloadItem`, then listen on that item for `Status` becoming `Started`, and switch to Cellular at that moment, only once, guarded by a flag. The loop then just runs the main looper in 50 ms slices until the switch has happened, with the same 20-second limit. It reads `DownloadingItems` once afterwards to return the items. This needs `System.ComponentModel` and `System.Reflection`.

For the CD, the old check matched one exact pair of clock labels after a second. What matters is that playback advanced: no `label: 00:00`, and `label: 00:10` present. After tapping `blueRight.png`, the next unit should keep playing rather than reset, so the test waits another second and asserts the clock isn't at `00:00`. The lifecycle test needs a `WaitFor` on `CdPlayPage` before it taps `play.png`, because that page now arrives late.

The edge cases are timing-related. `WaitFor` must not hide a real failure, which is why most calls are followed by their own assertion. The hooked status handler may fire on a worker thread, and `SetNetworkNow` is documented as reporting on the calling thread the way Android does, so that fits. The app-side files that add the delays and the no-network dialog change alongside this, and these tests pin down that behaviour.